Picking a general for a deck from the general list has a rule that is not pinned down anywhere: a general may go into a deck slot only while the deck's total cost stays within what the player's level allows. When it doesn't fit, the general must stay out and the player should see the message "コストが足りません。". Without a check on both outcomes, a regression could let over-cost decks through or block valid picks silently. Both outcomes need coverage, including a general that fits only because of which slot it is going into.

The path to cover is a TableItem in the General_selectDeck mode. Pressing it puts its general into the current deck's selected slot, tracked by GameManager.currentDeckSlotSelection with m_player.curDeckIndex. Otherwise it leaves the deck alone and opens a ConfirmWindow with the shortage message. I want one Theory over slot, the general's cost, and the expected result. Rather than searching master data for characters with the right costs, I borrow character 2's MdCharacter, overwrite its cost, and restore it in a finally block. That keeps the shared master data clean for other tests even when an assertion fails.

The cases are slot 1 at cost 4, which should fit; slot 1 at cost 21, which should be refused; and slot 0 at cost 21, which should go in. I expect the slot 0 case works because that slot already holds a general whose cost is released by the swap, or because it is the leader slot. I need to confirm which in the cost code, so the test name speaks only of the deck staying within the level's cost. The candidate is a second unit (id 9100001, character 2) added during arrange, with butai fields of "00000", so it starts outside every deck.

TableItem probably finds its child sprites and labels by name at startup. So I build the cell inactive, add SelectFrame, StatusIcon, Favorite, Unable, OptionSprite, Check, NewLabel and Select as UISprites. StatusLabel, TeamLabel, Number, TimerLabel and AdjustVal become UILabels. I set the private window, _general, _index and m_type fields, then activate the cell. After Press and a few frames, the test checks two things, which together pin both halves of the rule. First, whether decks[0].generals[slot] is the candidate. Second, whether the current ConfirmWindow's message label reads exactly "コストが足りません。". That label is at child 1 → child 0 of the window.